When the settings file is damaged, for example when its second line is empty, the program shows its "cannot read settings" message but does not cleanly stop after the user dismisses it. It should show the message, then end at once with exit code 0 and no error output, rather than carry on with unreadable settings.

In Funcoes, the loop that reads Configs.con checks each line. When a line is shorter than two characters, it shows Geral.Strings(29) and then calls Application.Exit(). At that point in startup there is probably no message loop running yet. Application.Exit() returns, the loop keeps reading bad data, and the program likely goes on to fail or open its window anyway. I am replacing it with End so the process stops right there, as verificar_idiomas already does. Passing a failure flag back through the startup code would also work, but it means more plumbing for a case where the program cannot continue anyway. End skips cleanup, and the reader stays open, but the process is ending, so that is acceptable.

The test puts copies of the language files under a temporary XDG_CONFIG_HOME and writes a Configs.con with "en-US" and an empty line. It runs ester21.exe under mono and presses Return on the message window through xdotool. It then checks that the program exits within 30 seconds, with empty stderr and exit code 0. For this, the Xdotool helper moves from LayoutTests into Session so both test classes can use it. It also gets a 30-second wait that kills the process, so a missing window cannot hang the test run.